The panel's search always caps results at a fixed number of rows and ignores how many rows the caller asks for. Callers that need more (or fewer) matching keyed rows cannot get them. Search should return the number of rows the request specifies.

Right now the search builds a QueryRows over the generated SQL and hard-codes its Top to 10. The XEventArgs passed in already carries a Top value, but it never reaches the query, so a request for 12 rows silently comes back with 10. The fix is to feed objEventArgs.Top into _Rows.Top instead of the constant. I'd rather not add a separate setting or clamp inside the panel, because the event args are already where the caller expresses intent.

The existing test inserts T10 through T21 for Z2, so there are enough rows to tell 10 from 12. I'll rename it so it no longer promises "at most ten". Then I'll set objArgs.Top to 12 and assert that the Wxf holds exactly 12 rows. The NOBODY access-right check stays at the end and should still fail regardless of Top. What Top defaults to when a caller leaves it unset still needs a look, so existing callers don't suddenly get unlimited or zero rows.